The method that returns a SqlDataReader for an IncomeID opens its own connection, and nothing ever closes it. Callers dispose the reader, but the connection stays open, so connections leak over time. Disposing the reader should release the connection too.

Right now the method builds a fresh SqlConnection, called conmain, from SQLHelper.connectionString(). It does this instead of using the shared field, because a later call on the class closes the shared connection and would cut off a live reader. It then runs the command with a plain ExecuteReader() and hands back the reader. The comment says outright that nothing here closes this connection. Disposing the reader therefore leaves conmain open until it is garbage collected, which probably wears down the pool under load.

I can't close or dispose conmain inside the method, because the reader still needs it. Switching to the shared connection brings back the original problem. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader, so the caller's existing dispose also closes conmain. That fits the ownership the comment already describes. I'll also reword the comment so it no longer says nothing closes the connection. The CommandBehavior type lives in System.Data, so I need to confirm the file imports it. Callers that never dispose the reader still leak, so they're worth a look. A test should dispose the returned reader and then check that the connection is closed, for example by watching its StateChange event.